Many routing helpers in this utility class call `GetRoutingCompManager` with `(ModelDoc2)null`, meaning "use whatever document is active". The explicit cast repeats on every call and makes these thin wrappers harder to read, and it suggests a choice between overloads that the reader then has to go and check. I want these call sites to just pass null, with no change in behaviour. Every getter and setter (component type, subtype, route type, cross-section, CPoint configuration, BOM validation, user-defined route type name) must still get the same manager, and fall back the same way when none is available.

Right now sixteen call sites ask for the routing component manager by calling `GetRoutingCompManager((ModelDoc2)null)`. They include the cached-manager initialisation paths that check `SWApiUtility.routingCompManager`, the fallback that creates a throwaway part through `NewPart()` and then closes all documents, and the small wrappers such as `SetCPointConfiguration`, `GetComponentType`, `SetComponentSubType`, `GetUserDefinedRouteTypeName` and the cross-section type helpers. In every case the argument is a null `ModelDoc2`. Judging by the comments, that probably means "use the active document". The cast does nothing at runtime. It only affects which overload the compiler picks.

That last point is the real question. A cast on null usually exists because there are two or more single-argument overloads that a bare null would match. Before I drop it, I need to confirm which `GetRoutingCompManager` overloads exist. If there is only one, or if the others take value types or have a different number of parameters, a bare `null` binds to the same method and nothing changes. If there is another reference-typed single-parameter overload, I need to know what happens. A sibling type such as `string` would make the call ambiguous, which is a compile error rather than a silent behaviour change. A base type such as `object` would still lose to `ModelDoc2` as the more specific match. The risky case is an overload whose parameter type is more specific than `ModelDoc2`, because then `null` would quietly bind there instead. I'll check this in the declarations before editing, and rely on the build to confirm it.

I'm deliberately not adding a parameterless overload or giving the parameter a default value, even though the repetition suggests it. Either option changes the method's signature. That could affect other callers, and it goes beyond what I want here, which is a readability cleanup with identical behaviour. Passing `null` keeps every call site pointing at the existing method.

The edge cases are the same as before, because the argument value is unchanged. In the path that creates a new part, the second call after `NewPart()` still passes null. It therefore still relies on the new part being the active document, and `CloseAllDocuments(true)` still follows it. The wrappers keep their guards exactly as written today. `SetCPointConfiguration` skips a config of 0. The route type setter skips -1. The component type setter only acts on positive values. `SetComponentSubType` checks both the manager and a positive subtype. The getters return -1 when no manager is available. The cross-section getter starts from "Rectangular" and 1000. The manager-fetching line is the only thing that changes in each method.

Nothing else should need to change unless the overload check turns up an ambiguity. In that case I would rather keep the cast at those call sites than widen the scope. A search for any other `(ModelDoc2)null` calls to this method elsewhere in the project is also worth doing so the style ends up consistent, but I won't change other files unless they turn out to need it.

For verification, the most important check is that the project still compiles, since that catches ambiguity directly. Beyond that, the tests should pin down that the wrappers behave the same both with and without an active document. With no document, `GetComponentType` and `GetRouteComponentSubType` should return -1 and the cross-section getter should still return "Rectangular". With an active routing part, setting and then reading back the component type, subtype and route type should give the same values as before the cleanup.